The year drill-down detail reports (transfer-out by depot year, and the related outbound, inventory and similar year details) filter only by style access, style year and st_dl, so they include records from every depot. The year summary counts only the depots the user may see, so the detail totals can disagree with the summary. The detail should keep to the same depots.

Right now queryOutindentDepotYearSum calls AddPowerStyle to fill #sty and then builds the sub CTE over view_stock_records with formtype 10. It filters on #sty, st_year, d.st_dl and the sure_date range, but nothing restricts a.depot_id. Every depot's transfers are counted, while the year summary probably fills #dpt and counts only those depots. Adding a named depot parameter would not fit, because the summary has no single depot either. The consistent fix is to fill #dpt the same way the summary does: AddDptUserDepot when p.UserType is DepotLogin, otherwise AddPowerDepot. Then the CTE needs an exists against #dpt on a.depot_id. The builder call has to come before AppendLine so that #dpt exists when the query runs.

The same block and exists clause go into the sibling year-detail queries (formtypes 11, 4, 13, 12, 1, 2), and the doc comments that say "every depot" change to "every depot in #dpt". A test should check that a depot login sees only its own depot's rows, and that the detail totals match the year summary for both user types.